The time-chart data source panel only fits the extended vertical time unit, the one with start times and a time range. Plain vertical time charts that receive live data have no panel to pick series and no way to start or pause real-time monitoring. The host window also cannot tell when a chart has just been drawn, or when monitoring turns on or off, so it cannot refresh or lock other controls. I want this panel to serve plain vertical time charts too: show only the controls that apply to each chart type, offer a monitoring toggle, and tell the host about both moments.

Right now ModSelDSTimeEx is built from a selected unit, an associated unit, a flag for whether the series selector shows, a list of IAutoSTControl start-time methods, and a chart proxy. When the associated unit is a VerticalTimeUnitEx it pulls StartTimes from it. The top panel always shows the draw button together with the time-range label and editor, timeFreg and labelFreg. The draw handler pushes the UI state into the adapter through UpdateAdapterByUI and calls RefreshData on the associated unit, but it tells nobody afterwards. Nothing here starts or stops a live feed.

The plain VerticalTimeUnit has no start times and no time range. It can be started and stopped, though. Reusing this panel means I need three things: a way to build the panel without start-time methods, a way to hide what doesn't apply, and a toggle for monitoring. Instead of making a second panel, I'll add a short constructor that takes the selected unit, the associated unit and the proxy, and chains to the full one with the selector visible and an empty method list. That keeps one code path for the series selector and the adapter update. In the main constructor I'll key visibility on the real type of m_assUnit. The time range shows only for VerticalTimeUnitEx and the monitor button only for VerticalTimeUnit. If VerticalTimeUnitEx turns out to derive from VerticalTimeUnit, both tests would be true for the extended unit and the button would appear there too, so I need to check that hierarchy.

The monitor button keeps a simple m_isMonitor flag and flips it on each click. When monitoring starts it calls UpdateAdapterByUI first, so the live feed uses whatever series the user has picked, and then calls Start on the time unit. When monitoring stops it calls Stop. The caption changes between "开始监测" and "停止监测". The draw button is disabled while monitoring runs, so a manual redraw cannot race the live updates. If the associated unit is not a VerticalTimeUnit the handler returns early and the flag stays unchanged. That can't normally happen, since the button is hidden in that case, but it is cheap to guard.

For the host, I'll add two events. OnDrawedChartEvent fires after RefreshData in the draw handler. OnMonitorStatusChangedEvent fires with the new flag after each toggle. I'm following the delegate style the project seems to use: an explicit delegate type that returns bool, with a null check before invoking. The return value is ignored for now.

The designer section has to create btnMonitor, add it to panelMonitor next to btnDraw, and wire its Click handler. Its starting caption is "开始监测" and TabIndex is 4, after the draw button. I'm placing it at (14, 8), so I should check it doesn't overlap btnDraw in the panel layout. Whoever hosts the panel for plain vertical time charts will need to call the new constructor and probably subscribe to the events. Those call sites still need a look.

A test should check these points. With a VerticalTimeUnit, the time-range controls are hidden and the monitor button is visible, and with a VerticalTimeUnitEx it is the other way round. One click starts the unit, sets the caption to stop, disables draw, and raises the status event with true. A second click stops the unit, restores the caption, re-enables draw, and raises the event with false. Clicking draw refreshes the data before the drawn event fires. With no subscribers, neither handler should throw.